The menu's yes/no confirmation dialogs are built from a type called formWTF and held in fields named WtfExit, WtfBreck and WtfFinish, and a button click handler is misspelled. These names are unprofessional and confusing. Rename them to clear, descriptive names. Behaviour must stay the same and the tests must still pass.

The menu creates three confirmation dialogs, for exit, break and finish. Each wraps a callback such as breakGame, buttonExit or buttonFinish. Most buttons are also wired to a handler spelled buttontKLic. I'm renaming the type to formConfirm and the fields to confirmExit, confirmBreak and confirmFinish, which also fixes the "Breck" misspelling. The handler becomes buttonKlik. Construction order and button list positions stay exactly as they are, because other methods index buttons by position, as the comment warns.

The tests reach these fields by reflection through Field<T>(menu, "name"). The compiler won't catch stale string names, so every lookup has to move to the new field names. That includes the pause/break and finish tests here, the exit test, and the Answer helper's parameter type. Answer still looks up buttonYes and buttonNo on the form; I probably keep those names, but I need to confirm the form class still has fields by those names. The existing assertions on visibility and game reset already pin the behaviour down.